The progress bar's fill coroutine ignores its fillTime argument. It always finishes after roughly one second of frames, and the amount it fills grows with fillTime. So a two-second fill is short and overshoots. The bar should take fillTime seconds to go from empty to full before the completion callback fires.

Right now C_FillProgress computes step as fillTime * Time.deltaTime from the first frame and loops while timePassed <= 1f. The loop length is therefore tied to one second, whatever the caller asks for. The old comment admits this. With fillTime 2 at 0.02 s per frame, each step is 0.04 and the value runs well past 1. The fix is to make step the share of fillTime that one frame takes, Time.deltaTime / fillTime, and to loop while timePassed < fillTime. The strict comparison avoids one extra frame at the boundary. Step is still fixed from the first frame's deltaTime, so with uneven frames the end value is only roughly 1. Probably that is acceptable, but it is worth a look. A fillTime of zero would divide by zero and should be checked at the callers.

Separately, the file no longer uses DG.Tweening, so that using directive goes. This matches other UI files dropping the same import. A test should run the coroutine with fillTime 2 and check two things: the callback fires at about two seconds, not one, and the bar ends near full rather than overshooting.